The properties control still refers to drawing-side names that no longer hold up: an event value standing for "no object selected" and a designation-position member called LT. Nearby code in the project is being cleaned up toward the MetaDraw object handles and the current MDPosizioneDesignazione members. The control needs to follow so it builds, and so it keeps showing the "not available" state when nothing is selected.

Right now the property panel decides whether anything is selected by comparing OggettoCorrente.Current with the integer cast of Classes.Draw.MDDrawEvents.None. That mixes up two ideas. Current holds an object handle, and the real "no object" value is BTIS.MetaDraw.ObjHandle.mdhNull, not a drawing event. Elsewhere in the project the Draw classes are being trimmed and their type references tidied, so this is the moment to compare against the handle's own null value, still cast to int to match Current. When there is no object, the panel still sets the "##__##" marker that every string setter reads as "property not available". I should check that the handle value cast to int really equals what Current holds for an empty selection. If it doesn't, the panel would start showing stale fields.

The second problem is the fallback for PosizioneDesignazione. It uses MDPosizioneDesignazione.LT, but the enum member for top-left is MDPD_TopLeft, so I switch to that. The default meaning stays top-left when the property isn't available. I should grep for other uses of LT and of MDDrawEvents.None as a null check. A test should select nothing and check that the fields are disabled. It should also load an object that lacks PosizioneDesignazione and check the value is top-left.